Some comments in the style presets still name short, unclear method names such as nfa where the code now calls SetBold. Readers cannot match those notes to the calls they describe. The comments should use the real method names so they stay readable and checkable.

In this file, two comments compare controls entries by naming an "nfa call". The code right below them calls Properties().SetBold(true). The first comment says controls[1] differs from controls[0] only by that call and the atbh argument of its border. The second says controls[7] matches controls[8] without its two border calls, and matches controls[0] with that call added and without controls[0]'s border. Apart from the name, these claims still hold as far as I can tell, so I am only replacing "nfa" with "SetBold". I am not touching any code, and the comparisons need no rewording.

The same stale names appear in comments elsewhere in the project: nfa, ney, nge, nfz, lhn, qvm and lga. Those files need the same pass, using the method each comment refers to. Nothing behaves differently, so there is nothing to test. The only check is a search to confirm that no "nfa" remains in any comment.